The variable lookups that take a written name, such as GetVariablePhysTypeAndUnit and GetVariableRange, match names ignoring case and return the first hit in declaration order. When a model has two variables whose names differ only in case, for example S1_ComponentFraction_CO and S1_ComponentFraction_Co, asking for one of them can return the other's type, unit or range. An exact match should win whenever one exists. The case-insensitive match should stay as the fallback so that callers who type names loosely still get a result. Without this, callers get the wrong variable's data and nothing tells them so.

Every lookup in this utility class walks the model's Variables collection. For each variable it compares the requested name with vari.Write() using string.Equals with a case-insensitive comparison, and it takes the first match. That covers GetVariablePhysTypeAndUnit, the sibling lookup after it, the range lookup, and the loops further down that run over sVarsIn or similar lists of names s. The comments even say so: "the first variable that matches ignoring case". When two variables collide once case is ignored, the answer depends only on declaration order. A caller who asks for S1_ComponentFraction_Co can be handed S1_ComponentFraction_CO.

I want the loops to look at an exact match first while keeping their existing bodies and break logic. The simplest way is to iterate Variables.OrderBy(v => v.Write() != name). False sorts before true, so the variable whose written name equals the request exactly comes first. OrderBy is a stable sort, so the original declaration order holds within each group. The case-insensitive comparison inside the loop still applies. If an exact match exists it is hit first; if not, behaviour is the same as today. I could add a separate exact pass before each loop, but that would double every loop body across about seven sites. Changing only the enumeration keeps each site to a one-line change and leaves the existing match and stop logic alone.

There are edge cases to think about. Write() is now called once more per variable during the sort, plus again in the body. This is probably cheap, but it is worth confirming that Write() has no side effects. The sort needs System.Linq in scope, which I still need to check for this file. In the multi-name loops the key uses s, the current outer name, so each name gets its own ordering. When no exact match exists, the first case-insensitive match in declaration order still wins, as before. Sorting also fully enumerates the collection up front, which is fine for model-sized lists.

The doc comments on GetVariablePhysTypeAndUnit and on the range loop need updating. They should describe the new precedence: an exact match first, otherwise a match ignoring case. I apply the same ordering at every site that uses this pattern so the sibling lookups stay consistent with each other, which the range comment explicitly relies on.

The test for the Mixer model currently asserts the old first-match behaviour by looking up S1_ComponentFraction_CO and expecting the range 0 to 1. I will change it to request S1_ComponentFraction_Co and expect that variable's own range of 0 to 0.5. That pins down that an exact match beats an earlier case-insensitive one. The existing assertions on s10_f, P_F and S1_F stay as they are. They still check that lookups which match only when case is ignored keep working.